On Mono, the image width and height boxes in the layout module's image toolbar collapse to nothing. Users cannot see or type the image dimensions there. The two boxes should keep a usable width of about 60 pixels on Mono, as they already do on .NET. The toolbar should otherwise stay unchanged.

The toolbar builds tbImageWidth and tbImageHeight as ToolStripTextBox items with AutoSize turned off and a fixed Size of 60 by 21. On .NET that fixed size is honoured. Mono's tool strip layout appears to ignore it and take the hosted TextBox's preferred width instead. An empty text box's preferred width is 0, so both boxes vanish. Setting a width only on the ToolStripTextBox does not help, because that is exactly the value Mono disregards.

The cure has to sit on the inner control. I'll give each hosted TextBox a MinimumSize of 60 wide, with height 0 so the vertical size is left alone. That way the preferred width Mono reads can never fall below 60. Doing this in the object initializer keeps both items one declaration each. I'll add a short comment saying why, so nobody removes it as redundant. On .NET the minimum matches the size already set, so nothing changes there. A check on Mono should confirm that both boxes show about 60 pixels wide while empty and stay usable after the Enter and Leave handlers run.